When the library updates a site's web.config, it turns off request validation on pages, but it also sets the httpRuntime request validation mode to 4.5. Under 4.5 the pages setting is ignored, so requests are still validated. The pages setting should actually take effect.

Right now the configuration update sets pagesSection.ValidateRequest to false. It then gets or creates the httpRuntime section and forces RequestValidationMode to 4.5 whenever its string form is not "4.5". In 4.5 mode, ASP.NET validates requests on its own terms and does not honor the pages-level validateRequest switch. So the first step is cancelled out by the second, and the comment that says "4.5" describes exactly the behavior that breaks it. The fix is to target 2.0, the mode in which the pages setting is respected, in both the comparison and the assigned Version, and to update the comment to say why.

The ToString comparison stays the same. Version("2.0").ToString() gives "2.0", so a config that already has 2.0 is left alone and the save stays idempotent. A site that already carries 4.5 will be rewritten to 2.0. Any other value will also be overwritten, which I accept. A test should run the update on configs with no httpRuntime, with 4.5, and with 2.0. Each time it should check that requestValidationMode ends at 2.0 and validateRequest stays false.